The code that loads the local DATEV DMS transfer settings binds DmsServer1 in a pattern match and then casts the same value to DmsServer again. The extra cast and second variable add noise and likely trigger redundant-cast warnings. Simplify it without changing behaviour.

Right now the code matches localConfig.LocalDatevDmsSettings?.DmsServer1 against a non-null pattern bound to dmsSettings. The next line makes loadedDmsSettings by casting that value to DmsServer, and only loadedDmsSettings is used after that, starting with the Protocol check. DmsServer1 is probably already declared as DmsServer, so the cast does nothing. I need to check that declared type. If it is a base type or an interface, the cast is real and removing it would break the property accesses. The same cleanup of needless casts is happening in other places, such as window arguments and the JPEG quality.

The simplest form binds the pattern straight to loadedDmsSettings. Every later use then compiles unchanged. A missing settings object or a null DmsServer1 still skips the block, so the result stays false with no warning, as the comment says. A test should check that Protocol is still copied when the value is present and left alone when it is empty.